The courier mission test, in a different test class, needs to run as a phone with more than two cores. Today the quality override that keeps decor, effects and recording on lives only inside this test file's private game helper. It should be available to any test, so the courier test can use it without duplicating the frameEnded hook.

Today the private game helper in this test class sets Engine.frameEnded to a callback. Whenever the loaded scene is "game", that callback forces GameData.lowQuality to false. It then calls Fresh.game(saved) and clears frameEnded in a finally block. This undoes the preloader's choice of low quality on machines with two or fewer cores. Another test class needs the same behaviour around its own start call, because its courier test checks the rate prompt path. Copying the try/finally there would duplicate fragile hook handling.

I'll move the logic into Fresh as a public helper that takes an Action and wraps it in the same set-and-clear of frameEnded. The explanatory comment moves with it. The local game helper then just passes Fresh.game(saved) to it. The finally block still matters: a failing start must not leave the hook installed for later tests. Tests here should behave as before, with decor and effects present at high quality.